The bootloader path keeps the result of the optional printer reboot in a variable called `nrc`, which says nothing about what it holds. Other handlers have the same kind of cryptic local names. Readers should be able to tell at a glance what each local means, and behaviour must stay exactly the same.

When `chkRebootBeforeLoader` is checked, this handler stores the return code of `printerDispatcher.PrinterReboot()` in `nrc`. It then waits one second and starts the load only if that code is 0. When the box is unchecked, `nrc` keeps its initial 0 and the load goes ahead directly. Nothing is broken here. The name just hides the fact that the value is the reboot result. I am renaming it to `rebootResult` and keeping its initial 0, the `== 0` check and the sleep exactly as they are. I also want the comment above it to use the new name. Changing how the branch is structured, or turning the result into a bool, would go beyond a rename.

The same clean-up covers the other handlers. `iData` becomes `magData`, `serialnumber` becomes `cardNumber`, `i` becomes `sensorValue`, `SreamTxt` becomes `reader`, and the bitmap `Value` becomes `logo`. The loop over x that is named `y` becomes `x`, so the comment explaining that mismatch goes away. In the sensor handler, I also want to drop the `EasyPrinterComm` cast on the `ReadDirectionDetection` and `WaitForAnswer = false` calls. That only works if the printer's declared type exposes both members, so I still need to check that it compiles. These are renames, so a build plus a run of the reboot-then-load path, with the box both checked and unchecked, should show the same behaviour as before.